The oscilloscope form uses a boolean field called `test` to track whether the SWEEP calculation has already entered its wait-form stage. The name says nothing about its purpose, so the sweep flow is hard to follow and risky to change. The field should carry a name that states its role, with no change in behaviour.

In the form, `test` starts as false. The criteria-change handler sets it back to false before `InitializeOS` runs. In the later handler, if `test` is false and `Eintrag == 3` (the SWEEP entry), the handler sets `test` to true, calls `WaitingAndStatusSettings(true, ...Clear)` and opens a `WaitingForm`. So the flag marks that the sweep path has started once, and a later pass through the handler skips that branch. The name `test` hides this. It also sits beside `shown` and `durchlauf`, which makes it look like a leftover debug switch.

I'll rename it to `sweepSecondRun` at its declaration, at the reset and at the check-and-set. The driver's unclear counter `c` is getting the same kind of rename in this cleanup. I won't restructure the logic. This is a pure rename, so it needs no new tests. It's enough to confirm that the project builds and that a SWEEP run still shows the wait form only once per criteria selection.